On the home games page, the countdown for the player's own private table keeps going after it reaches zero. It then shows a nonsense time instead of 0:00:00. Also, when saving or sharing fails and the settings service is missing, the error handler itself crashes. The countdown should stop at 0:00:00 and the failure path should not throw.

UpdateTableTime starts a SharedTimer that fires every second. Each tick subtracts one second from vm.TimeLeft and formats it as "H:mm:ss". TimeLeft is a DateTime of which only the time of day counts. Once it reaches midnight, AddSeconds(-1) moves it back to the previous day at 23:59:59, so the label jumps to 23:59:59 and keeps counting down. I could stop the timer at zero instead, but I'll keep the timer running and only skip the subtraction when TimeLeft.TimeOfDay is not greater than TimeSpan.Zero. That way TimeLeftShow keeps being refreshed as 0:00:00. A test should start a second or two above zero, tick past zero, and check that the label stays at 0:00:00.

In the share or screenshot catch block, the code calls DependencyService.Get<ISetting>().OpenSettings(). If no ISetting implementation is registered on a platform, Get returns null and the handler throws a second time. A null-conditional call lets the alert show and then just skips opening settings. Whether each platform registers ISetting still needs checking.